The production-plan form casts grid cell tags and the calendar tag to a type called VendorRecord. It also reads the shared plan list through it and walks each plan's predecessor and successor chains with it. The objects behind it are plan entries with seiban, plan dates, chain lists and grid cells, not vendor records. Anyone reading or changing the scheduling code is misled about what the type holds. I want this form to refer to plans by a name that says they are plans, with no change to how the screen behaves.

Today this form treats every plan as a VendorRecord. The calendar handler casts calendar.Tag to it. The count button reads VendorRecord.PL.CNList.Count. ApplyCellColor and InvalidateChain take it as their parameter type. OnSeibanChanged looks plans up through VendorRecord.PL.FindSeiban. The next/previous selection handlers cast CurrentGrid.CurrentCell.Tag to it many times over, and OnKoukiToggled captures the current plan the same way. The members used on it are MaePlanList, AtoPlanList, vCell, bCell, RowY, VMKouki, and the static PL list. None of them has anything to do with a vendor.

The need is purely one of naming. The class models a plan item, and calling it a vendor record makes the color-chain and selection code harder to follow. It also invites confusion with real vendor data elsewhere in the system. I am renaming the type to PlanItem, and this form has to follow everywhere it names the type.

I could keep the old name alive with a using alias, or add a PlanItem subclass next to VendorRecord. An alias leaves two names for one thing. A subclass would break the casts, because objects created as the old type would not cast to the new one. A straight rename, applied consistently, is simpler.

I am also tempted to collapse the long runs of repeated casts in the two selection handlers into a local variable. I am leaving them as they are. Those handlers record chainPlan and chainNextPlan before the visibility checks, and only the predecessor side checks RowY. I want the edit to be mechanical so none of that behavior shifts by accident. A cleanup can come separately.

The risky part is runtime, not compile time. Every cast here is on an object taken from a Tag, so whatever code stores plans into cell tags and into calendar.Tag must store the renamed type. Otherwise these handlers throw an invalid cast exception the moment a user clicks. The compiler catches direct references to the old name, but I still need to look at every place that assigns these tags. The static PL list with CNList and FindSeiban, and the MaePlanList and AtoPlanList element types, must also come out as the renamed type, or the foreach in ApplyCellColor and the list indexing will not line up. Other forms and helpers that use the old name probably need the same treatment.

For testing I mostly want to pin down that nothing changes. Selecting a cell and using previous/next plan should still select the first predecessor or successor cell, and should still return early on negative indexes or invisible cells. The count button should still show the same message built from the list count. Toggling the kouki display should still restore the current cell from the captured plan after the redraw. Picking a date on the calendar should still refuse one past NDate. Typing a seiban should still find and select the plan. A run through each of these on both the main and the secondary grid is enough to show the casts succeed.